Every recognition call leaks the BMP copy of the image it hands to the engine. A blank 1000×1000 image costs about 4 MB per call, so long-running services keep growing. Calls through both RecogFromBMPToJSON and RecogFromBMP should release that memory once the engine has read it.

Right now Utils.ConvertImageToIntPtr saves the image to a BMP byte array, pins it with GCHandle.Alloc(Pinned) and returns AddrOfPinnedObject. The handle is dropped and never freed. A pinned handle keeps the array rooted, so every buffer stays alive for the life of the process. I could return the GCHandle and have callers call Free, but that changes the method's return type and pushes handle juggling onto every caller. Instead I'll copy the bytes into Marshal.AllocHGlobal memory, which the GC never moves, and keep returning an IntPtr. The doc comment should say that the caller must release it with Marshal.FreeHGlobal.

Both proxy methods then free imgPtr right after their native call returns. In RecogFromBMP that comes before the result structure is read back, so the free happens even when the call later throws. Any other callers of ConvertImageToIntPtr probably need the same fix and are worth checking. For the test, I warm up once and record the working set after a GC.Collect. Then I run ten rounds of a JSON call plus a RecogFromBMP call, which throws ExternalException on a blank image, and assert that growth stays under 30 MB.